Saving a controller configuration and sending a request to SAC both check for an expired login and re-authenticate by blocking on an async call. This can hang or deadlock callers that run with a synchronization context, such as UI threads. Both operations should refresh an expired token without blocking and then carry on with the request.

Right now SaveControllerConfiguration and SendRequestToSAC are async, but they first call ValidateAndRefreshToken. That helper checks whether LoginResult is non-null and its ExpiresOn is earlier than DateTimeOffset.UtcNow. If so, it calls Authenticate(true).Result. Blocking on .Result inside an async flow ties up a thread. Where a synchronization context is captured, the continuation inside Authenticate can't resume, so the call deadlocks. Any exception also comes out wrapped in an AggregateException instead of the original.

I'll add an async counterpart that uses the same condition but awaits Authenticate(true), and have both methods await it. I'm keeping the synchronous ValidateAndRefreshToken instead of replacing it, because other callers may still depend on it, and I should check for them. A test should pin down that an expired LoginResult gets replaced before the MultiConfig call runs. It should also confirm that a null or unexpired LoginResult leaves Authenticate uncalled.